The print-preview test that uses an invoice-named account does not set that account up as the scenario intends. The account is created with the wrong option value, and the fake server has no record of the invoice. The test should cover the invoice-account case for real.

The test builds two PDFs and creates an account named "inv" plus the user. It calls createAccount on rennovio_extra_wrapper with 1 as the last integer argument, then opens the letter in Print_preview with 5m. The name says this is the invoice-account case. I read the value 1 as probably giving an ordinary account, so the preview most likely runs the same path as the other tests. The in-process RennovioServer also keeps no record of the invoice. So a later call that looks that account up probably finds nothing.

I change that argument to 2. I also register the invoice with the server's store under server.DataDir, so the test data matches what the client will ask for. Other files probably gain that store support. I still need to check how the fake server reads its data directory. The test should confirm that preview and submit for this account follow the invoice path and do not fall back to the default one.